Two scripted commands in the startup/test driver misbehave. A "lost" message from the server currently gets handled like a user enter/exit. It tries to build a User from id and name fields that a lost-connection message does not carry. Separately, "pick" with nothing after it passes an empty string to the file picker, where "no argument" is meant. Both commands should behave sensibly.

In Recevoir, "enter", "exit" and "lost" share one case. The type is chosen with a nested conditional, and every branch sets args["user"] to a new User built from data.GetInt("id") and data.GetUtfString("name"). That fits user events. A "lost" message is about the client's own connection and names no user, so that construction runs on missing keys. What GetInt does with an absent key still needs a look, but it could well fail outright or produce a bogus user. I'm giving "lost" its own case that only sets SFSEvent.CONNECTION_LOST and adds no user argument. I'm not keeping the shared case with a guard inside, because splitting it also makes the enter/exit conditional simpler. The doc comment gets updated so it stops listing "lost" with the user messages.

For "pick", FileBrowser.Pick gets reste, and that is an empty string when the command has no argument. An empty string is not the same as no selection. I'll pass null when reste.Length is 0. I should check that Pick treats null as "no preselection". Tests should pin down three things. First, "receive lost" raises CONNECTION_LOST with no "user" argument. Second, enter/exit still carry the user. Third, a bare "pick" reaches Pick as null.